Level-flow events such as "LevelSetupCompleted", "LevelCompleted" and "LevelFailed" are subscribed by typing the event name as a string literal in each listener. A typo or rename fails silently: the listener never fires. Listeners should reference event names the compiler can check, defined by the classes that raise them.

In this missions class, InitializeLevelCallbacks subscribes OnLevelStarted to "LevelSetupCompleted" and OnLevelCompletedOrFailed to both "LevelCompleted" and "LevelFailed" as bare strings. GameMessenger matches on the exact string, so a misspelling or a later rename on the raising side leaves the mission logic unsubscribed with no error. The same literals are repeated across music, motion, UI and level-item code.

I point each subscription at a constant on the class that owns the event: Level.LevelSetupCompletedEN, LevelsController.LevelCompletedEN and LevelsController.LevelFailedEN. I prefer per-owner constants to one shared events class so each name sits next to its dispatcher. Every constant must hold exactly the old string, and the dispatch sites probably need switching to the same constants, or listeners and dispatches will stop matching. A test should raise each event through its constant and check that the mission callbacks still fire.